The page navigator's dots cannot be tapped today: it can report which dot is selected, but QH has no way to ask whether a touch point lands on a dot. A tap on a dot should select that dot and report a hit, so the player can jump straight to that page. A tap elsewhere should report a miss and leave the selection unchanged.

Right now the navigator keeps its four dots in `dots` and the selected index in `count`, and it only returns that index. Nothing maps a screen point to a dot, so QH can't turn a tap into a selection. I'll walk the dots in order from 0 to 3. For each one I build an `LB` area from the dot's `get_D()`, plus `get_H()` and `get_I()` each scaled by `get_G()` through `XP.C`. That is probably position, width and height times scale, but I still need to check it against `TB`. I test the area's `Contains` with the point's `cmr` and `cms` converted through `XP.C`.

On the first dot that contains the point, I store its index in `count` and return true. If no dot matches, I return false and leave `count` alone, so a stray tap doesn't reset the page. The loop bound is fixed at four, so `dots` must hold at least four entries. If dots overlap, the lowest index wins.

A test should tap inside each dot and check both the returned true and the stored index. It should tap outside every dot and check for false with the previous index kept. It should also probe an overlap, if the layout allows one.